The chart screen always loads summary data from the fixed 30-minute files, for a single unit, a whole group or a single circuit. It should read the file for the regular summary cycle instead, so the chart matches the data the system records on its normal cycle.

Right now, when the chart data is loaded, all three paths into fc.GetSumFileInstance pass FileController.CycleKind.Min30. These are the individual unit (UnitKind.Unit with nChartUnitNo), the whole group (UnitKind.Group with nChartGroupNo) and the individual circuit (nChartUnitNo plus nChartCircuitNo). So the chart is tied to the 30-minute summary file no matter which summary cycle is configured. The fix is to ask for CycleKind.Regular in all three calls. FileController probably resolves that to whatever interval is in effect, which keeps the choice of interval out of this form. Changing only one branch would leave unit, group and circuit charts reading different files, so all three change together.

I still need to check how FileController maps Regular to a file. If the regular cycle is 30 minutes, the result should be the same as today. For other cycles, the x-axis points and labels may assume 30-minute steps, and that code needs a look. A test should set a regular cycle other than 30 minutes, render a unit, group and circuit chart, and confirm each one opens the regular-cycle file for dtCharDate.